The UI20 video model test only proves that the observer callback, when invoked directly from the Java side, lands on the C# observer. It never drives the model the way a user would. I want the test to show that observers hear about the user's play and pause in order, with the right player state each time. It should also show that they stop hearing once they are removed. Without that, the binding's observer wiring could be broken and no test would catch it.

Right now the test registers a Changes observer with AddObserver. It then calls onModelChanged through Vm.Call on whatever was passed to addObserver, and asserts that the model reference came back. That only covers the callback plumbing. It says nothing about whether UserPlay or UserPause notify anyone, or whether RemoveObserver works. The other tests in this round are moving the same way, toward driving the UI through user actions rather than invoking captured Java listeners by hand.

I'll make Changes record a short word per notification instead of keeping the last model. The word comes from the model's state at that moment: "play " when IsPlayerPlay, "paused " when IsPlayerPaused, "other " otherwise. The test calls UserPlay, then UserPause, then RemoveObserver, then UserStop. It asserts the record is exactly "play paused ". That pins down the order, the state seen at each call, and that the stop after removal is not reported. A final check that IsPlayerStopped is true confirms the stop still changes the model even with no one listening. The test name grows to say it is about the user's play and pause.